Jobs sent to a printer while the monitoring service is stopped are never decided after it starts again. On startup every queued job is paused, and the ones that were not already on hold before the restart stay paused for good: no quota check runs and nothing is recorded. Jobs queued during downtime should be checked and then allowed or held like any other job, while jobs held before the restart stay paused until they are released. Queue enumeration should also not quietly come back empty when a job arrives at the wrong moment.

At startup, `RehydrateHeldJobs` pauses every job id that `GetQueuedJobIds` returns and adds each one to `_processedJobs`. That set marks a job as already decided, so any job that reached the queue while the service was down is paused and then skipped forever. The pause itself is correct, because nothing should print unchecked. The mistake is treating every paused job as decided. Only jobs with a record in `HoldStore` for this printer really have a decision behind them.

I'll keep pausing everything, but load `HoldStore` once and add a job to `_processedJobs` only when a held record matches both its job id and `_printerName`, compared case-insensitively as the store does. Right after rehydrating, `Start` will call `ProcessNewJobs`, so the remaining jobs go through the normal decision path before the change notification is set up. `ProcessNewJobs` probably skips ids already in `_processedJobs`, which would leave held jobs alone, but I still need to confirm that. The other option, handling downtime jobs inside `RehydrateHeldJobs`, would duplicate the decision code.

Two smaller issues show up here. `GetQueuedJobIds` sizes its buffer and then calls `EnumJobs`. If a job arrives between the two calls, the call fails with error 122, insufficient buffer, and the method returns an empty list. With startup now relying on it, it should ask again in that case. A simple recursive call is enough, since the error only repeats while the queue keeps growing. The JOB_INFO_2 lookup frees its buffer in `finally`, but the struct's `pDevMode` points into that buffer, so anything reading the devmode afterwards reads freed memory. I'll keep the latest buffer in a field, free the previous one when the next lookup runs, and free it in `Dispose`. `FreeHGlobal` on zero does nothing, so the first lookup is fine.

The test should hold one job, stop the worker, queue a second job while it is down, raise the user's quota, and start a new worker on the same spooler and database. Job 2 must be allowed and printed. Job 1 must still be paused. There must be exactly two print-job rows, so job 1 is not decided a second time. The test needs a restart helper, must dispose the worker explicitly, and must forget the held record afterwards.